When the map screen resumes, the app checks whether the internet is reachable, using a 15-second timeout, and the screen appears to hang while it waits. The check should no longer freeze the UI. The "enable wifi" toast should still show when there is no connection.

Right now OnResume calls NetworkHelper.InternetIsAccessible(15000) directly on the UI thread. That call is probably blocking, with a timeout of up to 15000 ms, so the fragment cannot draw or respond until it returns. That is the cause of the freeze. The simplest fix is to run the check with Task.Run and then post the toast back through RunOnUiThread, since Toast has to be shown from the UI thread. I'd rather not make the helper itself async, because other callers may depend on it being synchronous, and that still needs a look.

There are a few edge cases. By the time the check finishes, the fragment may have been detached. So I capture Activity before starting the task, use that captured activity rather than Context inside the callback, and check IsAdded before showing the toast. This also assumes Activity is not null during OnResume. A test should confirm that OnResume returns immediately even when the network check is slow. It should also confirm that no toast appears, and no crash happens, if the fragment is removed before the check finishes.